Code that works with one-dimensional mounting systems through their shared interface cannot reach this Zenlalio system's end-clamp distance or hooks-per-square-metre value. It should expose both through that interface, the same way the other mounting systems do, so generic layout code gets the same answers as the class itself.

Right now `EndklemmAbstand_m` and `HakenProQm` in this Zenlalio class are plain public read-only properties with no `Implements` clause. VB.NET does not match interface members by name, so they are not bound to any interface member. The other mounting systems are consolidating these two properties, and `Toleranz_m` in some classes, under `IEindimensionalesGestellsystem`. Until now they were split across `IGestellsystem`, `IMontagehilfsmittel`, `ILinienverbautesGestellsystem` or nothing at all. This class needs to follow, or it either will not satisfy the interface or will stay invisible to code that only holds the interface. I still need to check that the class declares `IEindimensionalesGestellsystem` in its `Implements` list and whether its own `Toleranz_m` also needs a clause.

I am adding `Implements` clauses to the existing properties rather than writing wrappers or renaming anything. That keeps direct callers and the bodies unchanged. The 0.03 m fallback through `c_ENDKLEMMABSTAND_M` and the `MaterialArt`-dependent hook count stay as they are. A test should go through the interface and assert the same values as the direct properties. It should cover the case where no end clamp matches the module, and a change of `MaterialArt`.